Three hero tests each repeat the same five-step preamble to reach the Wolf's detail. Each opens the HeroPet screen, finds its controller, primes it, waits two frames and clicks the card whose pet id is 9501. If that path ever changes, such as a different card lookup, more frames or a new pet id, all three copies have to be kept in step by hand, and a missed one would fail confusingly. The three copies should share one definition of "open the Wolf's detail." The guild tests have the same kind of duplication and should reuse the existing guild-making step instead of keeping their own copy. What each test checks stays unchanged.

Today the hero level-up test, the rune-slot test and the skills-tab test in JobsHeroTests each start with the same navigation. They call city.OpenUI("HeroPet"), look up the HeroPetController with FindObjectOfType, call OnBeforeShowN, and advance two frames. Then they pick from tbView the HeroPetCard whose UserPet is non-null with pid 9501 and call OnClickCard. After that, each test waits on its own condition. The first waits for "txtlv \"L10\"" on screen. The second waits for "Can wear". The third waits for HeroPetProperty.instance plus the level text.

I'll move the shared preamble into a static helper in the same class. It takes the MainCity and ends right after the click. The waits stay in each test because they differ, and folding one of them into the helper would either over-constrain or under-constrain the others. The helper does no waiting of its own beyond the two frames already there. That keeps each test's Until as the point where it states what it considers "arrived."

I could instead push this into MainCity as a general "open hero by pid" method. That would couple the shared fixture to one hero and one screen's internals, such as the tbView field and the OnBeforeShowN priming. Only this file needs it, so a private static helper is enough. The guild side shows a different choice for a different situation. Jobs2aTests already has MakeGuild doing exactly what JobsGuildTests.GuildActivity repeats: open GuildMain, create "Knights", wait for the main panel. So there I widen MakeGuild from private to internal and call it from GuildActivity. That also drops the UnityEngine.UI using in the guild tests, since InputField is no longer referenced there. I should check that nothing else in that file still needs that namespace.

This is a test-only refactor, so the check is that all three hero tests and the guild activity tests behave as before. The order of calls in the helper must match what each test did: OpenUI, find, OnBeforeShowN, two frames, click. Otherwise the card list may not be populated yet. If First finds no matching card, it still throws, now from inside the helper, which is acceptable because the stack trace still names the calling test.